When saving in the editor fails while the temporary file replaces the old one, the page already reads as saved and its undo history is gone. The page should stay marked as modified, with undo intact, until the file on disk has actually been replaced.

Right now the save writes a temporary file, hides the progress display, and then calls _keyArray.ClearUndo, SetContentModified(false) and UpdateMenu. Only after that does it delete the old file and call fileTmp.Rename(fileName). If the delete or the rename throws, the catch returns false, but the flags and undo history have already been reset. The editor then claims everything is saved while the target file was never replaced. In the worst case the old file is already deleted and the rename fails. The user then has no cue to save again and cannot undo back.

The fix is to move the reset so it runs after the rename and just before PageMain.Instance().Update(). I could instead restore the flags in the catch, but undo history cannot be restored once it is cleared, so reordering is the simpler choice. The keyboard editor and word source editor have the same ordering and need the same move. A test should force the rename, or the delete, to fail and assert that the page is still modified and still has undo.